In the airport search list, the group header labels (the accent region label and the group header text) do not show the group name. They still bind to a location's DisplayRegion through the visited-city region converter. The list now groups flight-status airport view models by a string key. The headers should show each group's key, such as "Recent", so that users can tell the sections apart.

Right now the group header templates in AirportSearchListView set Label.TextProperty to a binding on nameof(Location.DisplayRegion) and run it through VisitedCityGroupRegionConverters. That fits an older data shape, where each group's binding context exposed a Location-like region. The list's items are now SyneRen.ViewModels.FlightStatus.AirportViewModel, and the item row binding is already moving to AirportViewModel.DisplayLongNameWithCode. So the header's binding context is probably a Grouping<string, AirportViewModel>. It has no DisplayRegion, and the headers come out empty. Binding both labels to the group's Key fixes this, and the converter is no longer needed, because the key is already display text.

I will use nameof(Grouping<string, FlightStatusAirportViewModel>.Key) instead of a literal "Key", so that a rename causes a compile error. Grouping and AirportViewModel need using directives. Because AirportViewModel may be ambiguous between namespaces, I alias the flight-status one. It still needs a look whether the code that builds the groups actually produces Grouping instances with string keys. A test should check that each header label's text equals the key of its group, for both the region label and the header label.